Two problems in ASN receipt handling need fixing. When several new lines for the same BOM item are added to an ASN at once, the work-order BOM check judges each line alone, so together they can exceed the BOM quantity. Separately, looking up delivery details by source key returns every delivery detail in the system, not just those matching the given keys. Both should reflect only the relevant data.

In the method that adds lines to an ASN, each model becomes an AsnDetail and is appended to asn.AsnDetailList. Later, for each detail tied to a work order, usedQty comes from GetBomUsedItemQty(workOrder.Id, asnDtl.ItemId, asnDtl.Id), which reads what is already saved. The comment says new lines still carry their default Id at that point. So two new lines for the same item in one batch don't see each other, and both can pass the check even though their combined quantity is over the limit. I'll collect the lines created in this call in their own list as I build them. Then I'll add to usedQty the ExpectQty of the other new lines with the same ItemId, leaving out the line being checked by reference. Comparing by Id would not work, because the new lines all share the default value. Tracking only the new lines, rather than scanning the whole AsnDetailList, avoids counting saved lines twice, since the controller probably already includes those.

GetAsnDeliveryDetailDataSourceKeys builds a filtered list inside the SplitContains lambda but then returns query.ToList(). That means every chunk returns every delivery detail, and the filter also uses the full SourceKeyList instead of the chunk `nos`. I'll filter on `nos` and return that list with the view-property eager loading kept.

Tests should cover two new lines for the same BOM item that pass one at a time but fail together. They should also check that the delivery-detail lookup returns only rows matching the given keys, with no duplicates across chunks.